In the host's object catalogue, kitchen objects are still inert placeholders. The food counter is a single blocking tile with nowhere for a character to stand and be served. The refrigerator and food counter cannot show whether they are full or empty. The kitchen sink has no plate piles and no washing effect. The janitor-route buttons on the build panel have no entries, so they have no descriptions. Give the kitchen objects their proper footprint and views, and list the route tools.

Each entry in the object table gives an id, a width, a height and then one cell type per tile. The loop copies the cells from index 3 onward and registers every object with AnimatedObjectTileItemView. FoodCounter is 1 by 1 with a single BLOCKER, so no one can occupy it. I am making it 1 by 2, with the BLOCKER followed by a SLOT. That matches the cell count the loop expects, since the entry length minus 3 becomes two cells.

The view prefabs now include MultipleModeTileItemView, with Full and Empty modes and Empty as the default, and KitchenSinkView, with its dirty and clean plate subviews and the wash effect. The catalogue has to point at them. I am picking the view name by id inside the existing loop, with Refrigerator and FoodCounter getting the multi-mode view and KitchenSink getting the sink view. Adding a view column to every entry would touch every row to change three of them. The four orientation sprite pairs stay the same for all objects.

Because FoodCounter now requests its slot when it is added, CharacterSlotManager has to be created before the managers that add such objects. That ordering change belongs in the scene setup. I am also adding JanitorRoutes, AddJanitorRoute, EditJanitorRoute and DeleteJanitorRoute to the list of tools that place nothing. A test should check four things. FoodCounter reports two cells, a blocker and then a slot. The three kitchen ids resolve to the intended views, and other objects keep AnimatedObjectTileItemView. Placing a food counter registers a slot without error. Each route tool has a catalogue item.